Amounts formatted for several currencies, including UZS, USD, KZT, BYN, IDR, KGS, UAH, AZN and the default rouble case, come out without a proper country-specific currency format. They can show a generic placeholder sign or fail where formatting is not allowed. Each of these currencies should render with its real symbol and local number formatting, as MDL, EGP, MYR and BND already do.

The converter maps a `Currency` to a `CultureInfo` and uses it to format amounts. For MDL, EGP, MYR, BND and SGD it already builds a specific culture such as "ro-MD", "ar-EG" or "en-sg". The other branches, and the default, use `new CultureInfo` with a bare language code like "uz", "en", "kk" or "ru". That yields a neutral culture, which has no country attached. Depending on the runtime, its number format either has no meaningful currency symbol, often a generic sign, or throws when used for formatting. That is probably why those currencies display wrongly.

I could hard-code a region for each entry, like "uz-UZ" or "en-US", to match the explicit cases. Calling `CultureInfo.CreateSpecificCulture` with the same language codes is a smaller change. It lets the framework pick each language's default specific culture: "en" should resolve to en-US, which suits USD, and "ru" to ru-RU for the default. I still need to check that languages with several scripts or regions, such as "uz" and "az", resolve to the country whose currency I expect. The explicit country cases stay as they are. A test should format a sample amount for each `Currency` value and assert the expected currency symbol. It should also check that the call does not throw.